The message severity values used by the IFC importers are being renamed from all-caps names like ERROR and WARNING to PascalCase names like Error and Warning. This parse-failure handler for IfcUnitAssignment still uses the old spelling. It needs to use the new name so it keeps compiling and reports at the same severity.

This is the IfcUnitAssignment reader in the Ifc4 namespace. When TrySelectFromIfcString cannot parse the units select from the first data field (or "$" when there is no field), it sets ok to false. It then reports through Messages.Handle with Messages.Type.ERROR and falls back to a null-flagged Entry that wraps ImportIO.EmptyIfcIdCollection. The Messages.Type members are being renamed to Error and Warning throughout, and this call site still uses the all-caps form. I'll switch it to Messages.Type.Error and leave the fallback, the message text and the returned tuple as they are. An alias for the old name would hide stragglers, so I won't add one.

The same edit is needed in the sibling readers. Those include Ifc4x3Add2, Ifc2x3 IfcGeometricCurveSet and IfcFillAreaStyleTiles, and one call site that uses WARNING. A compile of the whole solution is the real test. A small test could also feed an unparsable units field and check that an Error-severity message is raised and that Units comes back empty rather than null.